In the channel dashboard, cancelling an edit only restores the description, banner offset and content mode. Posts that were added, deleted or retitled during the edit stay changed. Saving an edit also re-dates every post to the moment of saving. Cancel should bring back the posts exactly as they were loaded. Save should keep each existing post's original date, and only posts created in that edit should get the current time.

Right now the cancel branch copies `Description`, `BannerOffsetY` and `ContentMode` back from `_lastContent`, but it never touches the post collection. Edits made to the post rows survive the cancel. In save, each post is built with `Timestamp = DateTimeOffset.UtcNow`, so every save gives every post a new date. This happens even though `Reactions` is already looked up by `PostId` in `_lastContent.Posts`. I'll use the same lookup for the timestamp and fall back to now only when the id is unknown, which means the post is new. For cancel, I'd rather not write a separate post-restoring routine. `LoadContent` already rebuilds the posts from a snapshot and clones it, so I'll call it with `_lastContent` and the current name, client id and admin flag.

Because `LoadContent` will now also run on cancel, I'm taking the `_channelId` assignment out of it. The cancel call just passes `_channelId` back in anyway. I still need to confirm that `_channelId` is set wherever the dashboard is first bound to a channel. The clone is shallow, so nested lists may be shared. The test should prove that retitling a row doesn't leak into the snapshot. It should load one post with a fixed timestamp, edit its title, add a post and cancel, then expect the single original title. After that it should enter edit and save, and check that the pushed content keeps the timestamp.